The battle code no longer compiles against the updated battle core. It renamed many enum members, including role events, attack types, property keys, role types and position types. In this utility class, the battle-record hookup still uses `EBattleRoleEvent.UnderAtk` and `EBattleRoleEvent.OverHeal`. The damage accounting still checks `EAttackType.Common`. All of these need to move to the current names so the project builds again. Per-role battle statistics must keep working: attack damage, damage taken and healing. The post-battle record depends on them.

Right now, when a battle starts, this code walks over `battleData.Attackers` and the nested `battleData.Defensers` lists. For each role it creates a `RoleBattleRecord` and subscribes `OnRoleUnderAtk` and `OnRoleOverHeal` through `AddEvent` with `UnderAtk` and `OverHeal`. The damage handler unwraps a `Bullet` to its `RootCaster`. It then adds `hurt` to `AttackDamage`, but only when the attacker has a record and the effect's `AttackType` is `Common`. After the core rename those enum members are gone, so none of this compiles.

Other callers map `Damaged` to `RoleDamaged` and `Healed` to `RoleHealed`, so I'm subscribing to those. `Common` becomes `Attack`. I'm doing a straight rename rather than reworking the handlers, because the behaviour should stay identical.

There is one thing I need to check. `UnderAtk` and `OverHeal` might not be the same events as `Damaged` and `Healed`. OverHeal in particular sounds like it fires only for healing beyond max HP. If the new core has no separate over-heal event, `OnRoleOverHeal` will now run on every heal. I'll look at what that handler accumulates and confirm the argument payloads still match what it unpacks. I also need to confirm that `Attack` means the same as the old `Common`, meaning basic attacks as opposed to skills.

The rest of the project needs the same sweep: `Max_Hp` to `MaxHp`, `XiaoBing` to `Troop`, `Main` to `Chief`, `Force` to `Strength`, and the `ERolePosType` values. A useful test would run a short battle and check three things. `AttackDamage` should grow only from normal attacks, including bullet hits credited to the root caster. The damage-taken totals should be recorded for both sides. The heal totals should look sane.